The document loader's progress reporting is hard to read and maintain. When materials and views are restored during a document load, the code reaches the progress dialog through a member called `dzx` and refreshes it through a method called `sV()`. Neither name says what it does. I want these accesses to use clear, descriptive names, so anyone reading the serialization code can see that it sets the overall progress maximum, text and value and then refreshes the display. The progress behaviour seen by users should stay exactly as it is.

Today, while the material list `cea` and the document's views are processed, the code first sets `docLoader.dzx.OverallMaximum` to the item count and calls `docLoader.sV()`. Then, for each item, it sets `OverallText` to a formatted "label (n/total)" string built from ResourceHelper resources, calls `sV()`, sets `OverallValue` to the counter, and calls `sV()` again. All of this is guarded by a null check on `docLoader`. The logic is fine, but `dzx` and `sV` hide that they are the progress dialog and a refresh call.

I'm renaming the loader's members to `ProgressDialog` and `Update()` and changing every use site here to match. The call pattern stays identical: the same properties, the same order, the same number of refreshes per item. This is a pure rename and has no effect at runtime. Other parts of the codebase are getting the same treatment. Document methods like `OK()` and `Ok(false)` become `RenewDocumentGuid()` and `SetModified(false)`, and `EmbeddedChunks` becomes `ObjectBlackBox`, so this belongs with that cleanup.

I also considered merging the two `Update()` calls per iteration into one, but I'm leaving that out. It would change refresh behaviour, and a rename should not do that. The loader class itself has to expose the new names, and every other caller of `dzx` or `sV` needs updating; I'll search the project for both. Nothing needs a new test. A load with several materials and views should still show the same progress steps and counter text, and the build itself will catch any reference I miss.